The options form in Basketball_Scoreboard_Premier still types its selector controls (color, font, picture, text, key and key-debounce selectors) against the old MD namespace, even though the shared component libraries now live under GALRARIX. Other parts of the project already use GALRARIX.Common, GALRARIX.NumberComponents and GALRARIX.ScoreBanner, so the project mixes two prefixes. The form should refer to these selector types under GALRARIX, matching the rest of the project. That way the project builds against a single consistent set of libraries and the options form keeps working with the renamed components.

Today frmOptions declares a long run of internal virtual properties that wrap its selector controls. Each property has a getter and a setter that assigns a backing field such as _csColorScores or _ksTeam1ScorePlus1. Their declared types are MD.Options.ColorSelect, MD.Options.PictureSelect, MD.Options.TextSelect, MD.Options.KeySelect, MD.OptionsModularUI.FontSelect and MD.OptionsModularUI.KeyDebounceSelect. Every one of them uses the fully qualified MD prefix, so no using directive in the form can redirect them.

The trouble is that the component libraries are being moved under GALRARIX. Elsewhere the project already declares GALRARIX.Common.TextAutoSize and GALRARIX.Common.RedrawCover fields and constructs GALRARIX.NumberComponents.NumberHandler. In the same pass, the display screens are switching their TimeHandler, SourceSelector, SourceGenericWatcher, PossessionHandler, Stretch and FileOptionApplierList references to GALRARIX, and the imports that used MD.Direct, MD.HttpRemote2, MD.Options, MD.OptionsModularUI, MD.OptionsModular and MD.RelayControl move to the GALRARIX equivalents. If the options form kept pointing at MD.Options and MD.OptionsModularUI, its property types would no longer resolve once the old namespace is gone. They could also disagree with the types the rest of the code uses for the same controls.

I could add a namespace alias, or add a using directive and drop the qualification. That would shorten the declarations, but it would change the form's style and make it inconsistent with the other files, which keep the full qualification in field and constructor code. The simplest faithful fix is to swap the leading MD for GALRARIX in each property type and leave the type names, property names, backing fields and accessor bodies exactly as they are. Only the namespace root changes, with Options versus OptionsModularUI kept as before.

The edge cases are mostly about completeness. The backing fields such as _csColorScores and _kdsKeyDebounce are probably declared with the same MD types. They, and the designer code that instantiates these controls, need the same rename, or the assignments in the setters will not type-check. Some properties in this form, such as the ones around cboOvertimePeriodIndicator, tlpScreenConfiguration and lblOtherConfirm, are ordinary WinForms controls and stay untouched. A few setters also contain extra logic that I should leave alone. I also have to make sure no stray MD reference is left in the form, including the designer file and any event-handler signatures that mention these selector types.

Beyond this form, the other screens and the main scoreboard class change in step, and I still need to look at project references. These should point at the GALRARIX-named assemblies so the types actually exist under the new namespace. Any settings or serialized designer resources that embed type names probably deserve a look too.

For verification, the key check is that the solution compiles with no MD references remaining. The options form should then open and show every color, font, picture, text, key and debounce selector with its saved values. A test should load the form and confirm each of these properties is non-null and of the GALRARIX type. It should also confirm that changing a key or color selection still round-trips through the options storage as before.